The hammer turret that detects enemies sometimes ignores a press of the hit button ("I" or "b1"). It can also throw null-reference errors when a collider with no parent, or with a parent lacking health_script, enters its trigger, or when the target is gone during tracking. Every press should reliably start a swing, still limited to once per second, and stray colliders should be ignored quietly.

Right now the press is read with Input.GetKeyDown and CnInputManager.GetButtonDown inside the physics-step method. That method runs where the toLerp tracking and hit logic sit. GetKeyDown is true only for the one rendered frame of the press, and a physics step may not run in that frame, so presses get dropped. Moving the whole hit block into Update would mix frame timing into the tracking, so I'll keep it where it is. A small Update will only latch a hitPressed flag. The physics step consumes the flag by clearing it, then checks canHit. The once-per-second limit through hit2 stays as it is. The flag is cleared even when canHit is false, so a press during cooldown doesn't queue up a later swing.

OnTriggerEnter assumes every collider has a parent with health_script. A parentless object throws, so I'll guard both the parent and the component before reading isDead. The tracking block also needs current_target to be non-null and to have a parent. Tests should pin down three things. A press with no target yet, right after a stray parentless body has entered, still swings. A second press under a second later doesn't swing. A press after the second has passed does.